Several main menu behaviours misbehave when screens are opened repeatedly. The shop and skills tab analytics views fire at the wrong moments: they are sometimes sent again for a tab already reported and sometimes skipped when the tab really changes. The pulsing shop button animation stacks up and grows erratic each time the shop badge is refreshed. The daily reward display cannot be reliably interrupted. Leaving the menu also leaves one endless-mode transition callback subscribed, so it can fire after the menu is gone. Each of these should behave once, cleanly, on every visit.

Four separate problems in the menu manager. In the teardown where TransitionKit handlers are detached, the endless block unsubscribes TransitionKit_onTransitionComplete instead of TransitionKit_onTransitionComplete_Endless, which is the handler paired with TransitionKit_onScreenObscured_Endless. The endless completion handler can therefore stay attached to a static event after this object is gone. I'll unsubscribe the correct one. I should check whether TransitionKit_onTransitionComplete also needs removing elsewhere rather than just dropping it.

SelectTab decides whether to call CallTrackerView on ShopSkills_Skills_Xiti or ShopSkills_Items_Xiti by comparing against currentSelectedTabIndex. That field probably also gets set by other paths, so it doesn't reliably mean "last tab we reported". I'll keep a dedicated Last_currentSelectedTabIndex, starting at -1 like the existing Last_currentSelectedTabIndex_packs, and update it only when a view is tracked. Because it starts at -1, the first call always tracks, whichever tab it is. A test should check that selecting the same tab twice tracks once, and that switching tabs tracks each switch.

The daily reward coroutine is started with a direct enumerator call, which can't be stopped by name. Starting it through the string overload lets StopCoroutine("DisplayCurrentReward") cancel it; this is fine because the coroutine takes no arguments. I still need to look at where stopping should happen, so repeated reward displays don't overlap. For the shop button, each refresh with items to buy creates a new looping ping-pong LeanTween scale on shopButton.rectTransform without cancelling the previous one, so loops pile up. Cancelling shopButtonScaleTween when it isn't null, before creating the new tween, keeps a single loop alive. I should also check the else branch for how the tween is stopped and the scale reset, and test that several refreshes in a row leave only one animation running.